In the concentrator test form, the saved statistics row for a meter, time window and parameter goes stale once a meter reports a different data value. Results reloaded from tb_Staf also put the value in the wrong column. Both the stored row and the reloaded view should stay correct.

The update to tb_Staf now matches on spid, time_seg, obis_type and datavalue. When a meter returns a different value for the same window and OBIS type, nothing matches. The row that exists keeps its old total, success and rate. I move datavalue out of the WHERE clause and into the SET list, so the row is keyed by spid, time_seg and obis_type and takes the latest value. One thing still needs a look: the Rows.Count check that picks update or insert probably uses a select keyed on datavalue. If so, that select has to drop datavalue as well.

When the list view is rebuilt from the DataSet, the subitems run rate and then datavalue. No cell is added for the whole-run total. That puts the value one column early and leaves the row a subitem short. I add a "--" placeholder after rate.

A test should run two updates with different values and check that one row remains and holds the latest value. It should also check that reloaded rows show "--" before the value, with the value in its own column.